The portal pads are unreliable. Any collider on a pad, such as an enemy standing on it, can set off the teleport and carry the player along from wherever they stand. Pressing E while standing on a pad sometimes does nothing, because the key release can fall between physics steps. Only the player on the pad should teleport, and every E release should count. Gateways should also take the player to their own level, not always to Beat1. The world tests should cover these cases.

The pad scripts read Input.GetKeyUp(KeyCode.E) directly inside OnTriggerEnter2D and OnTriggerStay2D, and they never look at which collider fired. Trigger callbacks run on physics steps, but GetKeyUp is only true in the frame where E is released. A release can therefore land in a frame with no physics step and be lost. And because the move always applies to Player.Instance, a Trojan overlapping the pad counts just as the player does. The fix in the teleport scripts catches the release in Update, passes it on in FixedUpdate, and checks that other.name is "Player". In this test file I need the helpers and assertions to match that timing.

PressE currently runs one frame, one frame with E, and then one more frame. Now the release is only seen by the trigger callbacks of the next physics step after the release, so one trailing frame is probably not enough. I change it to Host.Frames(2). I also add a case to the teleport test. I spawn a Trojan at (3, 0), which is the spot where the player was just teleported from, and I move the player to (8, 0, 0), off the pad. After pressing E, the player must still be at (8, 0, 0). That pins down the collider filter.

For the gateway, the arena version now has to lead to its own level. So right after the first frame, the last log entry should be "[level] Scene2". Then I load MainGame, place Player.Instance at the same spot, and check the Beat1 path. Because Scene2 has already been logged once, the old "not logged yet" and "logged" checks become counts. There should be one "[level] Scene2" after 245 frames, and two of each Scene2 message after 10 more. The gateway code itself still needs a look to confirm it picks its destination that way.